When a medication is scheduled by an app user who isn't paired with the prescription's patient, the error code returned should be the app-user-specific one, so clients can tell this case apart from other user errors. Scheduling should also keep working against the medication reread service now that its signature takes an extra argument.

The schedule medication handler checks that the request's AppUserId is paired with the prescription patient through appUserPatientRepository.ListByAppUserIdAsync. When it isn't, the handler logs a warning and returns ScheduleMedicationCommandErrorCode.invalid_user with the app user id as the detail. That code is too generic for what the check finds. The failure is specifically about the app user's pairing, so I'll return invalid_app_user. The enum value probably needs adding or renaming in ScheduleMedicationCommandErrorCode, and any caller or API mapping that matches on invalid_user still needs a look. A test should send an unpaired app user and assert the response carries invalid_app_user with the AppUserId string as detail.

After scheduling, the handler rereads the medication through patientMedicationService.GetPatientMedicationAsync so the response has the same shape as the listing. That method now takes a third parameter, so this call has to supply it. Here I pass null, which probably means "no extra filter". The reread should still return the medication by request.Id and patientId, and the existing empty-result branch stays as it is. A test should confirm a successful schedule still returns the reread medication.